The battle view crashes with a null reference in two cases. One is when a monster id has no entry in the monster database. The other is when buff values are computed before the buff database is loaded, or for a buff id it doesn't know. Battles should skip the missing data and keep running instead of throwing.

In the monster setup path, the code fetches `monsterDB` lazily and then calls `getCMonsterVO(id)`. It reads `vov.isBoss` right away, so an id with no record throws. `calcBuffsValue` has two problems. It uses `buffDB` without making sure it has been fetched, unlike the monster path, which does fetch first. It also reads `vo.buffShowType` even when `getCbuffVO` returns nothing.

I'll copy the existing lazy-fetch pattern for `buffDB` through `mvcCharge.fetchModel<CbuffDBModel>()`. I'll also guard both lookups. A missing monster record means the monster is simply not treated as a boss, so no scaling and no name-label change. A missing buff record falls into the same `continue` as `buffShowType == 4`, so the buff is skipped. I'm not adding logging or exceptions, because a skipped entry is more tolerable mid-battle than a crash. Tests should pin down two things. An unknown monster id should not scale the monster. An unknown buff id, or an unset `buffDB`, should not throw, and known buffs should still be counted.